When a VideoPlayer ad fails to load or play, the ad screen coroutine hangs forever waiting for playback to begin, and the ad flow never moves on. A load error should end that wait, and so should the user skipping the ad.

Right now, for an active VideoPlayer, the coroutine calls vp.Play() and then yields on a WaitUntil that only checks vp.isPlaying. If the clip never starts, that condition never becomes true. This happens with a bad URL, a missing file or an unsupported codec. The coroutine stalls, so the timed-stop logic after it never runs, and a skip that sets isSkipped also has no effect at this point. I subscribe to vp.errorReceived before calling Play and set a local playbackFailed flag. The wait then ends on isPlaying, playbackFailed or isSkipped. If the skip was what ended it, I return with yield break.

I chose the error event over a fixed timeout because it covers real failures without guessing how long a slow load may take. The handler is a lambda that is never removed. If vp is reused, handlers probably pile up, and that needs a look.

On an error without a skip, execution falls through to the existing stop logic, so I still need to check how that logic behaves when the player is not playing. Tests should pin three cases. A load error ends the wait. A skip during loading exits early. Normal playback still starts and stops as it does now.